The score medal on the menu is placed 10 units inside the score panel's left edge, yet the check that keeps it on screen only looks at the right edge. A medal placed that far left can stick out past the screen's left side. It should instead stay a GUI spacing inside the left edge so it is always fully visible.

In AddMedal the medal's x is set to -_scorePanel.width * 0.5f + 10.0f, which puts it near the panel's left edge, and it is tilted -15 degrees. The clamp that follows then tests whether the medal's right edge (x plus half its width) passes Futile.screen.halfWidth. With the medal on the left side, that test is the wrong one. If the panel is wide compared with the screen, the medal's left half can hang past -halfWidth and nothing pulls it back. The cause is a mismatch between where the medal is placed and which edge gets clamped.

I'm turning the check around. If x minus half the width is less than -halfWidth, I set x to -halfWidth + half the width + Defines.GUI_SPACING. The doc comment needs updating to say the left edge is kept a spacing inside the screen's left edge. Like the old code, the clamp uses width without allowing for the rotation, so the tilted corners may still go slightly past the line. That may need a look. A test should check that on a narrow screen with a wide panel, the medal's left edge stays at least GUI_SPACING inside -halfWidth. On a wide screen, x should stay unchanged.